In the BoxCollider blocks, the collider read from BoxColliderIn is held in a local called localVariable0. The name says nothing about what it holds, so these blocks are harder to read and review than they should be. Behaviour must not change.

In the sharedMaterial setter's In(), the input is cast with `as BoxCollider` into localVariable0. A null result, which covers a wrong type or a destroyed collider, sets errorMessage to "BoxCollider is NULL" and fires the Error trigger. Otherwise it assigns the cast sharedMaterialIn value to sharedMaterial, forwards the same instance on BoxColliderOut and fires the default trigger. The logic is fine; only the opaque name hurts readability. I'm renaming the local to boxCollider, which says what it is without a type prefix.

The same pattern appears in the sibling blocks for material, extents, size, center, isTrigger, enabled and the getters. I'll rename them all the same way so the family reads consistently. Any remaining localVariable0 uses elsewhere still need a look. This is a local rename only, so the error text, the trigger names and the forwarding stay as they are. No new test is needed. The existing behaviour around the null check and the PhysicMaterial cast should still pass unchanged.